Asking the user registry for another player only works if that player has already been registered. The party list, the player popup, visiting a friend's garage, the tournament rating and challenges can all meet a player for the first time. In those cases the lookup returns nothing, and the screen shows no one or breaks. Asking for a player by network id and network type should always return that player, registering them the first time they are seen.

Right now `User.GetUser(networkid, networktype)` is a plain search: it walks `users` and returns null when nothing matches. The three internal paths handle that null themselves by building a `DC_User` when needed: the `ResponseUserInfo` handler, `SetUser` from a `SocialUserProfile`, and `SetNetworkInfo`. Code outside this class that calls `GetUser` for a player who has not come through one of those paths gets null back. That is probably why Bob can be missing from the popup, the garage visit and the tournament rows. I want `GetUser` to mean "the user with this id, made on first sight": it searches, and if nothing matches it creates the `DC_User` and adds it to `users`. The search itself moves into a private `Find`, and the three internal paths switch to it. They keep their own null checks and create-and-fill logic, so each record is still created in one place and their behaviour stays as it is.

Putting null checks at every outside caller instead would repeat the same creation code many times. A user made on first sight has only its id and network type until a later profile or info response fills it in, so screens must cope with a user that has no name yet. I still need to check whether any outside caller relied on getting null, for example to skip the local player. The tests should show Bob's name in the player popup, his car colour in his garage, his place in the tournament rows, and a challenge reaching both players.